When a practice system drops a GDT order into the configured inbox folder, nothing end-to-end checks what the program does with it. The wanted behaviour is this. The program picks up the order and selects the matching patient, or creates the patient if they are new. It creates an examination, starts the requested device and removes the processed file from the inbox. This matters because GDT is the main way orders arrive from the practice software.

The scenario class already drives the main form through named UI scenarios, for example ones that use AddPatient and check panel visibility. No scenario feeds GDT files through the inbox. I want a scenario that writes real order files. Each is a 6302 request in version 2.10, carrying patient ID, last name, first name and birth date, plus a device-to-start field. Each line is prefixed with its length, which I compute as the field's length plus 5. That accounts for the three-digit length prefix and the CR LF. Building the file by hand this way exercises the actual parser and watcher instead of calling internal methods.

The edge cases are a known patient and an unknown one. For the known patient I add "Muster" first and expect one examination row. For "Neu", I expect a second patient row and the name field showing Neu. I wait for m.Enabled so that the device run has finished before I assert. The inbox must end up empty. In the device test, GDT input is enabled and pointed at the folder, and the test checks for two patients in tblPatient and two "examinations created" entries in the audit log.